Nothing automatically checks the image-processing tab in search mode. When a recorded frame is paused in a full-screen search view and Brightness Up is pressed, the frame should be fetched again and shown brighter. Undo should then bring back the original picture. This path depends on the connection, search mode, channel placement, the tracker and the full-screen state all lining up, so it can break without anyone noticing. I want an end-to-end check against the local test server that brightening visibly raises the frame's luma and that Undo returns it to the starting level.

The existing tests in this class drive the real main window through helpers such as `window.Do`, `window.Until`, `window.Call` and `window.Field`. One of them already connects to 127.0.0.1 and cleans up through the connection tree. No test reaches the search display's image processing. To get there, the window needs a logged-in server, search mode active, a channel placed on a view, a recorded day selected, a frame pulled to the tracker position and that view in full screen. Only then do the brightness and undo buttons have something to work on.

I will build that state the way a user would. I connect with `CSM_NET_CONNECT_REQUEST` and `Login()`, then wait for `buttonSearchMode` to become enabled and switch it on. Next I wait for the work mode to be SEARCH and for the tree to expose channel index 2 under 127.0.0.1, which is camera 3 of the Lobby. I select that node and call `DragDropTreeControl` with a `DragEventArgs` aimed at the centre of the first screen's `BackgroundRect`, converted to screen coordinates. Calling `calendar_OnDateChangedHandler` loads the day. Once `timeSearch.IsRecordedData()` is non-zero, `GenerateOnTrackerChangedEvent` asks for the frame at the tracker, and I wait until view 0 reports a `LastFrameTimeInUtcSeconds` above zero before setting `FullScreenView`.

Full screen is the fragile part. When a data-availability update arrives, the window tests whether the full-screen channel still has data and drops out of full screen if it does not. That test currently shifts the mask by `FullScreenView.ChannelAttr.Index`. Here camera index 2 sits on view 0, so the two numbering schemes probably disagree. The window could then leave full screen under the test, or wrongly keep it in other cases. I will switch the check to `FullScreenViewIndex`. I still need to confirm that `ChannelsWithDataMask` is indexed by view position before relying on that.

For the assertion I measure the picture instead of trusting flags. In YUY2 every even byte is a Y sample, so averaging bytes 0, 2, 4 and so on gives mean luma. After `buttonBrightnessUp_Click`, the frame is fetched again (CSM_SRCH_SET_POS_FRAME) and processed asynchronously. I therefore wait for `OrigionalYUVBuffer` to be non-null and `NeedImageForProcessing` to be false before reading anything. I then compare the mean luma of the original buffer with that of `YUVBuffer`. Brightening must raise it by more than 1. After `buttonUndo_Click`, the result must be within 2 of the original and more than 2 below the brightened value. The second condition stops a no-op brightness step from passing as an undo. Both luma assertion messages carry the numbers so a failure shows how far off it was.

The tolerances are deliberately loose. The frame is fetched twice and may not be bit-identical, and a mostly saturated frame would gain little from brightening. Camera 3's recording should leave room, but an exact equality test would be brittle.

Cleanup goes in a `finally` block so a failed assertion does not leave the window connected and in search mode for the next test. I send `CSM_NET_DISCONNECT_REQUEST` and wait until `activeServer` is no longer 127.0.0.1, because the disconnect is what returns the window to its start view. The test also needs the `Time_Search` namespace imported for `TimeSearch`.